The Program › Ustawienia window has layout faults across its tabs. On some tabs a caption ending in a colon sits away from the box it labels, so a user can't tell which field it names. Some group boxes are only a heading with nothing inside. Some fields are on a different tab from the one the precision check points the user to when it complains. The result is that users are sent looking for a setting on the wrong tab. The settings tabs should be tidied so every caption sits at its box, every group holds its controls, and each field is where the check says it is.

The settings form, frmUstawienia, is built from a TabControl named tabMain. Each page holds labels, text boxes and group boxes, and some of these are nested in panels. Judging by the complaint, some colon-terminated labels have drifted away from their inputs. Probably some group boxes were left empty after their controls were moved elsewhere. Also, fields such as txtLiczbaMiejscIlosci, txtDedicatedFieldsPrec and txtDomyslnaIlosc probably sit on tabs other than tabObliczenia, tabKolumny and tabDocuments, which are the tabs the precision validation tells the user to open. The designer layout needs a look, and I need to confirm in the validation code which tab each message names.

I'll fix this in the form's designer layout by moving controls and dropping or filling the empty groups. Changing the validation messages to match wherever the fields happen to be now would be the wrong direction, because the tab names in those messages are the user-facing promise. I also want a test that checks layout geometry on every tab, so the same drift can't come back quietly. A screenshot comparison would be brittle. A rule-based check is better: a label ending in ":" must have a visible non-label sibling that is either on the same row (tops within 4 px, starting at or right of the label's right edge) or directly below it (top within 6 px of the label's bottom, left edges within 10 px).

The test opens the window through ustawieniaToolStripMenuItem_Click on a real frmMain, with Program.g_FormaGlowna swapped and then restored in a finally block. It answers the "pracy sieciowej" prompt with No and selects each tab in turn so that controls are laid out. To collect controls it walks GroupBoxes and Panels recursively but does not descend into a nested TabPage. It only checks visible controls, so hidden option rows don't cause false faults. It also flags any GroupBox that has no children. For the three named fields it walks up the parent chain to the owning TabPage and compares that page's Name. Faults are collected into a list and asserted empty after the dialog is cancelled, so one run reports every problem at once instead of stopping at the first.

One edge case is that a label's sibling set is taken from its own parent. That means a caption and its box must share a container, and I have to keep that in mind while rearranging controls.